When a PictureViewer or FileManager control on a bound form is tied to an attachment column, it does not show that row's attachments as the user moves between records. The binding code also treats it like an ordinary value control, which risks writing text back into the attachment field. Both managers should list the current row's attachments for their column and leave the field to their own attachment handling.

The control-binding routine records each control's field in `_bindingMap` and then hooks a value-changed handler depending on the control type: CheckBox, RadioButton and so on. A PictureViewer or FileManager that reaches this point is mapped with nothing in place to keep it out of the write-back path. These two controls change attachments on the row themselves, through the table's attach-file calls, so any generic write-back would fight them. They are still needed in `_bindingMap`, so after recording the field I exit before any handler is attached. I exit rather than add a do-nothing branch, because it makes clear that they never push a value.

In the refresh loop, each control gets the current value by type, with the CustomPictureBox already resolving the first attach file. I add branches for PictureViewer and FileManager that call their `Bind` with the table from `GlobalProperties.Tables(_tableName)` and the column name. The guard is `_dataRow IsNot Nothing`, because `Bind` needs an actual row to read attachments from. I still need to check that `Bind` exists with this signature on both controls. In PictureViewer, `ShowRecord` gains an index that is clamped to the last image. When the list is empty, `Math.Min` yields -1, which keeps the old "show nothing" behaviour. A test should move between rows and confirm that each manager lists that row's attachments, and that editing other bound fields does not touch the attachment column.